In TeachersViewModel, the teacher sorting is hard to read because the temporary lists do not match the statuses they hold. Active teachers go into a list called "invited", pending ones into "denied", invited ones into "pending", and everything else into "active". The displayed order is correct today: pending, then invited, then active, then the remaining statuses with deactivated teachers kept apart. But anyone changing this code is likely to break that order by trusting the names. The lists should be named after the statuses they hold, and the order and the deactivated handling must stay exactly as they are.

Right now SortTeachers loops over the teachers and switches on Status. ACTIVE goes into `invited`, PENDING into `denied`, INVITED into `pending`, and any other status into `active`. It then sorts `denied` by Email and then by Lastname, and sorts the other three by Lastname only. The new list is built from `denied`, then `pending`, then `invited`. The deactivated check runs over `active`. If I trace it through, the output is pending teachers, then invited, then active, and the leftover statuses are checked for DEACTIVATED at the end. The behaviour is fine. The names are the problem, and the stray `denied` suggests a status that never gets a bucket of its own.

I want each list named for the status it collects: `pending`, `invited`, `active`, and `others` for the default branch. The switch, the sort calls, the build-up loops and the deactivated loop all need to use these names. Each bucket must keep its current sort rule, so the email-then-lastname pair stays on the PENDING bucket and the others keep lastname only. Re-reading the code, I also considered changing the order of the output. I'm not doing that here, because this is meant to be a rename with no change in behaviour. Any other tidy-up elsewhere, such as dropping a redundant `(int)0` cast, should also leave results unchanged.

A test should give a mixed list of ACTIVE, PENDING, INVITED, DEACTIVATED and some other status, and check that the output puts PENDING first, then INVITED, then ACTIVE, each group ordered by last name. It should check that DEACTIVATED teachers are still caught by the final loop. It should also confirm that the caller's list is left unmodified, since the method builds a new list.